When a sales waybill is saved, its stored detail lines do not reflect what was entered on the form. The stock reference, quantity and unit price for each line are wrong or missing, even though the on-screen totals are correct. Each saved line should carry the chosen item's stock id, the entered quantity as a plain culture-independent number, and the line price. A waybill with several lines should keep all of them. This matters because waybills feed later invoicing and stock movements. The tests should also confirm that saved sales invoices get a document number.

The waybill save path builds `faturaModel.faturaDetay` by copying each grid row `x` into a `FaturaDetayModel`. It reads `x.s_sid`, `x.s_miktar` and `x.s_fiyat`. The totals on screen come out right, so the grid is clearly tracking the line values somewhere. They are probably in `sid`, `smik` and `sfiyat`, the fields the row editing fills in, while the `s_`-prefixed fields stay unset. So the stored detail misses the stock id, quantity and price. I'll take `s_sid` from `x.sid?.ToString()`, since `sid` is nullable and the model wants a string. I'll take `s_miktar` from `smik` formatted with `CultureInfo.InvariantCulture`, so a Turkish locale doesn't write "2,5". I'll take `s_fiyat` from `sfiyat`. The other copied fields are untouched.

I considered filling the `s_` fields on the row whenever it is edited. That would leave two sources of truth on the row. Mapping from the fields the grid actually uses, at save time, is the smaller and clearer fix.

The waybill test now adds two "Vida" lines, quantities 2 and 1, and expects a grand total of 36.00. It asserts the stored `faturaDetay` is exactly the pairs ("1", 2.0) and ("1", 1.0). That pins down the stock id, the invariant-culture quantity, the line order, and that a second line isn't dropped. As the test comment says, the numbering template's id must not act as a line limit. It still checks `a_tur` 41, the account id, and that `a_bno` and `a_kod` are non-empty. For the sales invoice test I'll also assert `a_bno` is non-empty, matching the waybill check. The invoice page may copy its lines the same way, which still needs a look.